In the database upgrade step that lowers the triangulation limit (case 45), the configuration list is held in a variable called `list1`, which says nothing about its contents. It should have a descriptive name so the upgrade logic reads clearly. Behaviour must not change.

Case 45 calls DatabaseExtraction.getAllConfigurations(), keeps the result in `list1`, and checks whether a "triangulationPoints" row exists. If it does, it takes that row with First. When its intValue is 400000 or more, it calls DatabaseUpdate.updateConfiguration to set the value to 300000. The logic is fine, but `list1` is a placeholder name, and the same kind of cleanup is going on elsewhere: `obj` becomes `mainMelbemex`, `flag` becomes `startInsideZone`, and the `vector`, `vector2` names are being replaced.

I rename `list1` to `configurations` in its declaration and in both lambda uses. It is a local inside a switch case, so nothing outside that block refers to it. I leave `ddc` as it is and keep this to one name. I also keep the Any-then-First pair rather than switching to FirstOrDefault, because that would be a behaviour-level edit. A test should confirm that a row at or above 400000 is still set to 300000, that a smaller value is left alone, and that when the row is missing nothing happens and no row is created.